Across the codebase, private helpers and local names don't follow the naming conventions. In SpeedReduction, the private method mMultiplierPrecent carries the "m" prefix, which is meant for member fields. That makes it read like a field. Rename it for consistency and readability, and keep behaviour identical.

In SpeedReduction, one private helper computes the percentage as 2 × level. It is called mMultiplierPrecent, with the m prefix the project appears to use for fields such as mCards and mDataStore. CurrentStat and NextStat call it for the displayed "%" strings. The Game-scene handler calls it to send the negated value to GamePlayManager.ChangeSpeedReduction. The prefix misleads readers into thinking it's state. I'll drop the prefix and call it MultiplierPrecent. I'm keeping the existing "Precent" spelling so the rename stays mechanical and limited to the prefix. Fixing the spelling could come separately.

The method is private, so only the three call sites in this class need updating. No serialized data or external callers depend on the name. The sign handling stays exactly as it is, per the comment about level 3 sending -6. I'll apply the same convention in the other classes being cleaned up, such as WidgetData's card helper. A test should confirm that the stat strings and the value sent to ChangeSpeedReduction don't change for a few levels.